The chunk-pair reading and writing code in the Renritia data link is hard to follow. The two-byte map ID width appears as a bare literal 2 in some places and as mapIDSize in others. Several locals have unclear or misspelled names, such as na, mapheader, mainenence and diaFileNamebytes. The header loaders take a parameter called offset that is really a data length. There are also leftover casts, string round trips and throwaway allocations. I want this tidied so the code reads clearly and the ID width is stated once. The bytes read and written must stay exactly as they are now.

The map ID handling in RenritiaChunkPair mixes two ways of saying the same thing. The read loop steps through the map chunk by mapIDSize, but its bounds check adds a literal 2. The load path sizes the map data as mapCollection.Count times 2 and also passes Count times 2 to LoadChunkHeader. The comment above the loop says IDs are two bytes each, so mapIDSize is probably 2 and behaviour does not depend on which spelling is used. Still, anyone reading the code has to confirm that the 2 and mapIDSize are the same thing. I'll use mapIDSize everywhere the ID width is meant: the bounds check, the data length, and the header size. That way the loop step, the bounds check and the copy length all come from one value. I'll also rename the loop variable na to idOffset, because it is a byte offset into the ID block.

Several other spots do work that has no effect. GetSSId casts idData[1] to int before shifting, but a byte is already promoted to int for the shift, so the cast adds nothing. The little-endian result of high byte shifted by 8 plus low byte stays the same. WriteMapID allocates mapID as a new array and then overwrites it on every iteration. It also turns each entry into a string and parses it back with int.Parse. mapCollection is filled with int values from GetSSId, so the entries can probably go straight to Utilities.IntoByte. I should confirm its declared element type before dropping the parse. The data header writer allocates structByte at dataHeaderSize and then replaces it with the result of Members.Unpack. I'll keep only the assignment, since the copy already uses structByte.Length.

Some names mislead. In ReadChunkHeader the local is called mapheader, but it reads any chunk header, so chunkHeader fits better. Other files in the same namespace have the same kind of problem. Several header loaders, LoadDotSetHeader, LoadIntellisetHeader and LoadMaintenanceHeader, take an int named offset. Their own comments say that value is the size of the data, and it is cast down to a 16-bit size field. I'll rename those parameters to describe the data length and trim the comments that were only there to explain the misleading name. I'm also fixing the misspelled mainenence local and diaFileNamebytes. In the intellisets writer, a local byte array is named intellisetChunkPair, the same as a field of a different type. I'll rename it so it no longer hides the field. I'll also fold the single-use thisIndex temporaries into their additions.

I'm not adding any abstraction here. A helper for "bounds check then BlockCopy" is tempting because the pattern repeats. But the checks differ slightly between call sites, and folding them together risks changing which exception is thrown and when. The goal is readability with byte-identical output, so I'm limiting this to renames, the width constant, and removing dead work.

There are edge cases to keep in mind. The short-buffer check in the map loop must still run before each copy and still throw InvalidSettingsFile instead of an argument exception. Swapping 2 for mapIDSize keeps the same comparison only if the two are equal. The 16-bit wrap on the segment size fields has to stay identical under the renamed parameters, since the writers size their buffers from those fields. The parameter renames are positional, so callers shouldn't break. I should still check whether anything passes these arguments by name.

A test should round-trip a settings file and check that the rebuilt bytes match the input. It should check that a map chunk truncated partway through an ID throws InvalidSettingsFile. It should confirm that GetSSId decodes bytes in low-then-high order. It should also confirm that a data length above 65535 still lands in the size field as its low 16 bits.